During the Xmas tutorial step that asks the player to tap the tree's overhead icon, the tutorial wipes the icon button's click handlers and never gives them back. After the tutorial, tapping the icon no longer does its normal job. The icon's usual click behaviour needs to come back once the tutorial tap is done.

Right now the step's Do callback calls overheadUIButton.onClick.RemoveAllListeners() and then attaches OnClickTreeIcon. A comment says OnClickTreeIcon calls TapOnTree itself to make up for this. After the tap, OnClickTreeIcon removes only its own listener and clears the button reference, so the icon stays with no runtime listeners at all. RemoveAllListeners does not drop persistent listeners wired in the inspector. That loss is permanent for as long as the button lives, so every later click skips the runtime handlers.

Instead of stripping listeners, I'll keep the existing ButtonClickedEvent in a field and swap in a fresh empty event that holds only OnClickTreeIcon. On the tap, I put the stored event back and null the field. This keeps runtime and persistent listeners intact without having to list or rebuild them. Setting onClick this way relies on Unity's Button.onClick having a public setter, which I believe it does. The DelayedInvoke branch probably still needs its TapOnTree call, since the original handlers are not fired on that tap. A test should check that after the tutorial tap, the button's original listeners fire again on a later click.